The raft sits at z 101.6, only just past the island's north edge at z 100, so it barely clears the shore. It should float properly out in the water, like the summary describes ("in the water off the north shore"), not sit practically on the beach.

BaseSea holds the scene's layout as static Vector3 fields. Per the summary, the island's edge is at z 100, and RaftPosition puts the raft at z 101.6, just 1.6 units offshore. Depending on the raft's size, it probably overlaps the shoreline or sits in water too shallow to read as afloat. The fix is to move it further out. I'll set z to 106.3 and keep x at -10, so it stays west of the pier at DockPosition (x 10) and well short of ShipBerth (z 112). The other positions stay as they are.

Other code probably depends on where the raft is: boarding or interaction range, a player spawn beside it, a camera framing, or tests that check its distance from the shore. Those need a look. A test should check that the raft's z is clear of the island's edge at z 100 and that the raft doesn't overlap the pier or the berth.